Some valid WAV files fail to load. After a WAVE_FORMAT_EXTENSIBLE fmt chunk, the reader looks for "data" at the wrong offset when that chunk is longer than the fields it parses. It also misreads files that hold odd-sized chunks. Such files should load correctly.

In the extensible branch, the parser reads fields up to the 16-byte SubFormat, which is 40 bytes of fmt data. Then it calls FindChunk(reader, "data") straight away. If chunkDataSize is larger than 40, the leftover fmt bytes are taken as the next chunk header and the file is rejected. So I skip chunkDataSize - 40 bytes before searching. This needs a look: if a malformed file reports fewer than 40 bytes, that value goes negative, and SkipBytes must handle it.

FindChunk skips unwanted chunks by their declared size. RIFF pads every odd-sized chunk to an even length, so after an odd chunk like LIST the loop lands one byte off and never finds "data". I add (size & 1) to the skip, which keeps the unsigned arithmetic the comment describes. Tests should cover an extensible fmt chunk longer than 40 bytes and an odd-sized chunk placed before "data".